Controls that sit inside a user control get their TextChanged handler attached twice. Translated text is also processed more than once, because those controls are visited both when the user control is handled and again by the general control walk. Separately, text boxes that derive from TextBoxBase, such as an ordinary TextBox, never get the Enter/Leave handling, because only an exact TextBoxBase type is matched. Each control should be visited exactly once. Every text box should get the focus handlers, so that input behaves the same everywhere on the form.

Right now CeckControlAsync loops over a collection, calls ChangeControlTextAsync on each control, and then recurses into c.Controls whenever it has children. When ChangeControlTextAsync meets a UserControl, it translates the context menu items and then calls itself directly on each child in uc.Controls. After that, the outer walk recurses into the same uc.Controls again. Every child of a user control is therefore visited twice, so it gets the handler twice and its text goes through GetValue twice. The direct per-child loop also never descends into grandchildren in the walk's own way.

I want one place to own the descent. I'll have the UserControl case hand its children to CeckControlAsync, which recurses fully. The outer walk will skip recursion when the control is a UserControl. Removing the inner loop and keeping the outer recursion would also work. But then the comment saying user control children are translated in the UserControl case would be wrong, and the logic would be split. Keeping the user control's subtree inside its case keeps that subtree together. Nested user controls still work, because CeckControlAsync hits the same case again for them. Both code comments need rewording to match the new behavior.

In the Enter/Leave wiring, t == typeof(TextBoxBase) can never be true, because TextBoxBase is abstract. I'll change it to item is TextBoxBase, so any text box, including subclasses, qualifies. The comment should say that the other types are still matched exactly. TextBoxFa and DateBoxFa may derive from TextBoxBase, which would make their own checks redundant. That needs a look, but it is harmless either way. Tests should pin down that a TextBox nested in a UserControl has exactly one handler and translated text applied once, and that a plain TextBox gets the Enter/Leave handlers.